In the comparison project's year picker, a checked or unchecked year button updates whichever list belongs to the current mode, not the list for the panel the button sits in. Selections end up in the wrong list when the mode differs from the button's panel. Each button should update only its own panel's list, whatever the mode.

Today yearButton_CheckedChanged reads the callendarMode flag to choose between callendarYears and financialYears, both when adding and when removing the button's Tag date. So if a calendar-panel button changes state while the mode is financial, or the other way round, the date lands in or leaves the wrong list. The button already carries what it stands for: its Tag is a DateTime. Calendar-year buttons probably hold a January date and financial-year buttons a date in some other month, which would make Month == 1 a reliable test. I still need to check where the buttons are created to confirm that.

I could tag each button with its panel or check its Parent, but reading the date needs no new state. Both the add and the remove branches need the same test, or a remove could miss the list that the add used. The doc comment should say the panel decides, not the mode. A test should toggle a calendar button while in financial mode, and the reverse, and assert that each date lands only in its own list and that unchecking removes it from that list.